When a game is saved while a party is away on an expedition and the game is loaded again later, the time that passed while the game was closed should count. Once the expedition's duration has elapsed, the party should be back and the expeditions menu should offer to welcome them home. A regression test is needed to pin this down. It should sit alongside the existing expedition test and also check that no exceptions are logged during the load.

Today LoadGame reads the slot's save, or its backup if the save is missing, and fills SaveFile from the XML. It does nothing further, so expedition timers are restored as they were written. Time spent with the game closed probably does not advance them. I plan to have LoadGame call SaveFile.UpdateExpeditionsAfterLoad right after parsing. At the same point it will make the first of characterRoster the current character, so menus that depend on a current character open the way they do after a new game.

The test needs a save whose timestamp is in the past. Waiting fifteen real minutes is not practical, so I will rewrite the timesaved attribute in SaveFile1.es3 with a regex. The stored XML is embedded as an escaped string, so the pattern has to match the backslash-escaped quotes around the value. The new value should be formatted with the en-US culture, matching the English locale that SaveManager switches to while loading. Otherwise parsing could fail or misread day and month on other machines.

The test sends a party off, saves, backdates the save by fifteen minutes, and restarts. It then loads slot one and asserts three things: exactly one expedition exists, it is marked finished, and the expeditions menu in state 1 shows "Welcome them home". It also checks ConsolePlayer.ExceptionCount stays zero. I am assuming the expedition picked by ExpeditionSelectButton#0 lasts less than fifteen minutes, and I still need to confirm that against its configured duration.